The stage 15 tests press several on-screen buttons by calling the popup's handler methods directly. Examples are the crank's Set_Button, the power box's Set_Slot_1 and Set_Slot_2, and the machine's Use_Button. A test written that way still passes if the button in the scene is missing, hidden or wired to the wrong handler. The tests should press these buttons the way a player would, through the scene objects, so that broken or mistimed button wiring fails the test. This matches what the other stage tests now do.

Right now the Stage15 test grabs the popup components and calls Set_Button, Set_Slot_1, Set_Slot_2 and Use_Button on them directly. That skips the scene entirely. In the scene builder for this stage the crank's m_OnButton, the power box slots and the machine's Button_On are created as plain objects. So nothing actually connects a click to those handlers, and the test can't notice. The other stage tests are moving to clicking through Host, either with Click("Popup", "Method") or Pick(item, true) for item pickups, and stage 15 should follow.

I'll change the builder to create those objects as Button entries bound to the popup and the method name. OnButton and Button_On are built inactive, just as they are now. Each slot's Button is also the object that carries the slot collider and the UI2DSprite child, so I want those attachments to keep working. In the test, each direct call becomes Click("S15_Popup_X", method). I'm assuming the helper asserts that the click went through, but I still need to check that.

Inactive buttons matter here. Before the crank is turned, the Set_Button button shouldn't respond, so I'll add Assert.False(Host.Click("S15_Popup_1", "Set_Button")) right after the pendant is fitted. That asserts the button only becomes pressable once the crank work is done. It's the same idea as the early negative checks going into Stage11. The test should establish that each handler can be reached from its scene button, and only at the point in the puzzle where a player could actually press it. Calls like Use_Card and Select_Damage stay direct for now.